The frmHtsPreviewMenu form still imports and declares itself under the old Jalnorex.Ixvorio namespaces, while its first import already points to Jalnorex.Pap05.Hts.UI2025. The form needs to live in and reference the Pap05 namespaces so it matches the rest of the HTS UI and resolves its base types consistently.

Right now frmHtsPreviewMenu imports Jalnorex.Ixvorio.Hts.Data2025, Jalnorex.Ixvorio.Hts.UI.ServiceGateway2025 and two Jalnorex.Ixvorio.Framework namespaces, and it declares itself inside Global.Jalnorex.Ixvorio.Hts.UI2025. It inherits frmHtsTreePageBase, and its first import is already Jalnorex.Pap05.Hts.UI2025. The sibling forms (EmployeeCountForm, CostDepreciationForm, ResearchTaxCreditForm, frmHtsTreePageBase2 and others) are moving to Global.Jalnorex.Pap05.Hts.UI2025 together with their imports. If this form stays in Ixvorio, it ends up in a different namespace from its partner partial files and its base class, and then references probably stop resolving.

I am renaming the four Ixvorio imports and the namespace declaration to their Pap05 counterparts. I am not adding aliases or keeping both names, because every related file is moving to the same namespace. The other partial part of frmHtsPreviewMenu, probably a designer file, needs a look so that it declares the same namespace. A build that compiles the form and resolves frmHtsTreePageBase is the main check.